After a player signs in with Facebook, the menu hides the player card, but nothing appears in its place, because the Facebook card stays off whether or not the player is signed in. When signed in, the Facebook card should show where the player card was, so the connected state is visible to the player.

In FacebookMenuListener, the toggle method hides playerCardGO when bValue is true, but it always sets facebookCardGO inactive, so signed-in players get an empty slot. The fix is to drive facebookCardGO from the same flag, the opposite of the player card: it turns on when bValue is true and off otherwise. Both null checks stay, so menus without either card still work. I'll update the comment, which currently says the Facebook card is off in both cases.

The services test helper builds the menu with only fighterAztec set, so neither card exists and the null guards skip this logic entirely. I'll have the factory also create a "PlayerCard" child (active) and a "FacebookCard" child (inactive) under the menu and assign them to playerCardGO and facebookCardGO. Then, in the accept-success flow, after OnFacebookStatusAcceptSuccess, the test should assert that the player card is inactive and the Facebook card is active, alongside the existing gift check. That pins down the swap itself, not just the hiding.